Loading and renumbering the album database misbehave in several error and edge cases. If the album query fails, the app crashes instead of reporting the problem. Building the display table breaks when the query returns no rows. The renumbering routine leaves the transaction open, the connection open and the renumber button disabled when the database is empty, when the user stops it, or when an error occurs. It also rolls back twice on some errors. Sorting direction is appended even when no sort column is chosen, which yields invalid SQL. Everything should fail cleanly and leave the UI usable.

Right now the album loader calls da.Fill on the "albumtable" query with nothing around it, so an OleDbException from a bad query or a locked file comes out of the handler unhandled and Module1.myConnection stays open. The other handlers in this file already catch OleDbException, show it with a Stop-icon "SQL Exception Error!" box, close the connection and return. I'll wrap the Fill the same way so the behavior matches.

Next, when MenuItem30 is checked, the operdata and opermodif columns get their types from ds.Tables[0].Rows[0][5] and Rows[0][6] via GetType(). That needs a first row, so an empty table throws. If the first row's value is DBNull it also picks DBNull as the column type. The schema already carries the real types, so Columns[5].DataType and Columns[6].DataType are correct in every case, with zero rows or with nulls.

Both the BigTrans catch and the renumbering catch call Rollback, show the "Rollack2!" message, and then call Rollback again. After the first call the transaction is finished, so the second call most likely throws inside the catch block and the connection close after it never runs. I'll drop the second call in each place. I'm leaving the message text as it is because other code or users may match on it.

In the renumbering routine, logTrans is open and Button11 is probably disabled before the work begins. Several exits leave that state behind: the "Database empty." return when Module1.NumPictures is 0, the stop request through Module1.WrkPrg, and each of the error catches. Each of those should roll back logTrans where that hasn't already happened, close the connection and enable Button11 again. The stop path should also hide ProgressBar1 and set StatusBar1.Panels[2] back to "Ready.", matching what a normal finish does. I'm keeping the explicit cleanup in each branch instead of moving it to a finally block. The success path commits and probably keeps doing its own UI work, so a shared finally would need flags to avoid rolling back a committed transaction. Repeating a few lines per branch is clearer in this style of code. I still need to check that Button11 is really disabled at the start of this routine, and that nothing after these returns expected the connection to stay open.

The renumbering SELECT currently adds the ASC/DESC choice from RadioButton37 no matter what. When order_by is empty, the keyword lands directly after "from albumtable" with no ORDER BY, which is a syntax error. The direction belongs inside the branch that adds "order by", so an empty order_by gives a plain SELECT. One more thing to check: the first command variable in that block is set to null and then ExecuteNonQuery runs. That looks odd, but it isn't part of this fix.

Tests should cover these cases. Loading with MenuItem30 checked on an empty albumtable, and with null operdata values, should give the correct column types without throwing. A broken query or a missing table should show the message box and leave the connection closed. Renumbering an empty database, stopping partway, and forcing an exception should each end with the transaction rolled back exactly once, the connection closed and Button11 enabled. With an empty order_by the SQL should contain neither "order by" nor a trailing ASC or DESC.